When a scheme is loaded, each module that has links is asked to re-read its links. At the moment this happens before the scheme's elements and their settings have finished loading. A module that displays or acts on its links, such as a viewer, therefore reads them too early. It sees no group settings and ends up showing an empty or incomplete picture until something else makes it refresh. The links should be re-read only after the scheme is fully loaded. Failures must still be logged and reported against the module, as they are today.

Right now the scheme loader works through the saved module settings and calls LoadLinks for each one whose installed module it finds, collecting the affected modules in installedModulesError. Straight afterwards, still inside that block, it loops over those modules and calls Module.FireChanges with SettingsType.ModuleLinks and a PrevSettingsDelegatesShell. Only after that does it go on to MergeParameterTypeParameters, the recompile step and the rest of the loading. So when a module reacts to the notification by reading the settings of elements or groups, they aren't there yet. A viewer told at that point reads no group settings. The cause is the ordering, not the notification itself.

My fix is to move the loop so it runs after the recompile results are logged and schemeLoadingResult.Recompiling is updated, and just before ExtraPartLoadScheme. By then the elements and their settings are in place. I'll iterate installedModulesError directly rather than the local firedModules alias, because that alias only exists inside the earlier block. The try/catch stays the same: LogFatal, then appending the exception message to the module's entry in dictionary. dictionary is still in scope and is passed to ExtraPartLoadScheme afterwards, so the errors still get reported. I'm not adding a second, deferred notification path, because one correctly placed call keeps the behaviour simple.

I still need to check two things. First, whether anything between the old and new positions, probably the merge or the recompile, depends on modules having already re-read their links. Second, whether ExtraPartLoadScheme fires its own notifications that could now double up. A test should load a scheme containing a linked viewer and group settings, then assert that the viewer's link read sees those group settings. A second test should make FireChanges throw and check that the message still ends up in the error dictionary.